The shell that drives the game from text can list items and their states, but it cannot show what the player is actually carrying. Tests and debugging need a way to see the current inventory, so the shell should report it. When no inventory exists, it should say so rather than fail.

The command switch in Shell handles click, walk, verb, items, skip, save, loadgame, load, frames, scene and quit. Any unknown word falls through to a usage line that lists them. "items" describes adventure items and their states. Nothing reads the inventory the player sees, so a test cannot confirm that taking something put it in hand. The inventory seems to live on the game UI as AdventureManager.Instance.GameUI.ItemButtons, where each button carries an AdventureItem. I plan to cast that to AdventureItemType and print the type names after an "inventory:" prefix, one per button in button order.

GameUI is probably null in scenes such as the main menu, so I check for that and return "no inventory here" instead of throwing. An empty inventory prints just "inventory:". That is fine, and a test can tell it apart from the no-UI case. The usage line must list "inventory" as well. A test should load a location, take an item, and check that its name appears after the prefix. A second test should check the main-menu reply.